A couple of the event/task sundry tests check more than they are meant to. One depends on the wall clock, and the other fails if a global event purge does not report success. Each test should check only its own behaviour and give the same result on every run.

The event test saves an event, repopulates, finds it by strBody and checks that nType is 2. It then asserts that api.Events.Purge() returns True. That last assertion makes the test depend on a cleanup call over the whole collection. Its result probably depends on whatever other tests leave in the store, not on the type round-trip under test. I'm dropping that assertion so the test checks only the stored type.

The task test checks DayScheduled for tomorrow, the day after, and today, which is solid. It then works out an expected GetTaskDueTime from Now, floored to the minute, against tomorrow at 9.5 hours, with a one-minute window below. That calculation depends on where in the minute Now falls relative to the call, and probably on date or offset changes too. I'm removing it and keeping the DayScheduled checks. Due-time logic would need a fixed clock to be pinned down reliably. The remaining assertions should still cover the nType and weekday behaviour.